The manager classes hold their single static self-reference under one-letter names that differ from class to class: `a` in AdsManager, `c` in ContainerManager, `t` in TutorialManager, `m` in MsgManager. Reading the static accessors means remembering which letter belongs to which class. The one-letter names also collide easily with locals such as a float `t`. These fields should have one clear, shared name across the managers, with no change at all in how ads, containers, tutorials or messages behave.

Each manager is a MonoBehaviour that sets a private static field to `this` in `Awake`. Its public static methods then reach into that field. In AdsManager these are `forceReload`, `Show`, `ShowInterstitial` and `adLoaded`, and `reloadAd` also nulls `rewardVideo` through it. The field is called `a`, while sibling classes use `c`, `t` and `m`. ContainerManager shows the cost: it also has an instance field `t`, so `c.t = 0.0f` is hard to read at a glance.

I'll rename every such static field to `instance` and update each use. That is the usual singleton name. Putting the same name in every manager makes the pattern obvious. I'm not turning it into a public property or adding lazy lookup. That would change visibility and initialisation order, and it's more than a readability cleanup needs. The field stays private and static, and it is still assigned in `Awake`. The existing behaviour carries over as is. `adLoaded` already guards against a null instance, while the other accessors still assume `Awake` has run. I won't touch that here.

The rename is purely textual inside each class, because the fields are private. No caller outside a class can refer to them. I still need to find every place in each file that uses the old letter. In AdsManager that includes `a.o` in `Show`. I also have to make sure no local variable or parameter named `instance` shadows the new field. The other managers not shown probably follow the same pattern and get the same treatment. There is no behaviour to test beyond a clean compile and a quick smoke run: showing a reward video, an interstitial, a message box, and stepping through the tutorial should all behave as before.